The main view controller is hard to read because its locals have meaningless names like num, num2, item, text and componentInChildren. A reader cannot tell which value is coins, votes, a per-second rate or the prestige currency without tracing each call. I want descriptive local names throughout the controller, in line with the naming cleanup going on in other UI scripts such as the locale progress widget. Behaviour must stay exactly the same: the same labels, the same upgrade-button enabling rule and the same prestige refresh. The only goal is that the code is easy to review and change safely.

Today MainViewController does its work through locals whose names carry no meaning. Update reads CurrentCoins into num and InventoryOfItem("votes") into num2. It then formats num2 for lblVotes and enables upgradeButton when num >= _nextTask.GetNextCost(), leaving it non-interactable when _nextTask is null. UpdateUpgradeButton keeps the button's child Text in componentInChildren. UpdateCurrencyPerSecondLabel reuses num and num2 for the coin and vote rates from CurrencyPerSecond, and passes through an extra text local before assigning lblCurrencyPerSec. UpdatePrestigeCurrency reads "political_capital" into yet another num. The prestige listener delegate is called item.

Nothing is broken at runtime. The problem is that num means three different things across three methods, and num2 means two. In Update in particular, a reader has to look back at the declarations to confirm that it is coins, not votes, being compared with the next cost. That comparison is exactly where a mix-up would silently break the upgrade button, so the naming gets in the way of careful review. The same renaming is already happening in sibling scripts. LocaleProgressWidget now uses targetProgress, previousVotes and defeatedLocales, and StarterPackButton now uses starterPack. This file should match them.

I'm choosing a pure rename rather than anything more ambitious. The code invites extracting a shared helper for the "+X coins / sec" and "+X votes / sec" strings, or caching Singleton<InventoryManager>.instance. I'm leaving both alone. Either would change structure in a change whose value is that it obviously preserves behaviour. The names I'll use are coins, votes, upgradeLabel, coinsPerSecond, votesPerSecond, prestigeCurrency and prestigeListener. I'm dropping the intermediate text in UpdateCurrencyPerSecondLabel, because it only shadows the idea of a label's text and adds nothing. The string is built from the same pieces in the same order, so the output is identical.

Most of the edge cases are about keeping things exactly as they are. The null check on _nextTask stays first in both Update and UpdateUpgradeButton. The comparison stays >=, so a balance exactly equal to the cost still enables the button. The prestige delegate body is untouched. Only the local that holds it is renamed, and the same reference is passed to prestigeListeners.Add. The concatenation for lblPrestigeCurrency still uses the raw double rather than FormatValueString. I'm keeping that as it is because changing the format is outside a rename. None of the new names collide with the fields this class uses, such as lblVotes, upgradeButton or _nextTask, so no field gets shadowed.

Nothing else has to change for this file to compile. All the renamed identifiers are method-local, and none of the public methods, SaveStateUpdated or UpdatePrestigeCurrency, change signature. Other scripts are moving PlaySound calls from the literal 128 to AudioPriority.General. This file doesn't appear to call PlaySound in the parts I'm touching, but it's worth a quick check elsewhere in the class in case a raw 128 remains.

A test should fix the behaviour in place rather than the names. With coins below, equal to and above the next cost, upgradeButton.interactable should be false, true and true. With _nextTask null it should be false, and the label should read "NO MORE UPGRADES". The per-second labels should keep the exact "+… coins / sec" and "+… votes / sec" formats, and the prestige label should keep "Prestige Currency: " followed by the raw value. Firing the prestige listeners should still reload the table and refresh the prestige currency.